Assembly items still read their prototype id and unique name from the old assembly-reference data. The rest of the model now describes parts through exchange partition definitions, so these two properties no longer line up with it. Items that have a definition should report its identifier as the prototype id. Their unique assembly name should come from the definition's key, falling back to the item's own name. Selection should be tracked across the assembly tree the same way visibility and display flags already are, so a branch can show a partial selection. Setting IsVisible to null should still hide the item and its subtree.

Today the item exposes a virtual AsmReference of type Reference<AsmReferenceData>, which returns null in the base class. PrototypeId returns null when that reference is null and otherwise returns its PrototypeId. UniqueAssemblyName falls back to Name when there is no reference and otherwise uses the reference's Name, or Name if that is null. I am replacing the reference with ExchangePartitionDefinitionReference over ExchangePartitionDefinition. PrototypeId will return its Uuid, and UniqueAssemblyName will return its ExchangeKey, still falling back to Name. Both null guards stay as they are. Subclasses that override AsmReference probably need to override the new property instead, and I need to check them.

Selection is currently a plain bool `_isSelected`, while visibility, surfaces/solids, curves and points each use a NullableTreeFlag<AssemblyItemModel>. I am turning `_isSelected` into a tree flag so a branch can carry a true, false or mixed state. Every reader of `_isSelected` that treats it as a bool has to change. I probably want `.Value == true` where a definite selection is meant, so that null is never read as selected by accident. The flags need their owner before anything touches them, and the constructors now initialise them right after setting the branch-model field. That order matters.

The curves field becomes `_displayCurveAndPolyWire` to match the public DisplayCurveAndPolyWire property. The getter still treats null as displayed and hides curves only on an explicit false. The IsVisible setter drops its named arguments and calls SetIsVisible with just the value and Graphics3DModel.AssociatedViewIndex. Before relying on that, I need to confirm that SetIsVisible's defaults or overload keep this item as the initiator, restrict the change to leaves, and inspect child models. The comment above the setter says the item is passed as initiator, and null must still hide the whole subtree. If the defaults differ, the setter must keep passing those values explicitly.

Tests should pin down several cases:
- PrototypeId is null without a definition and equals its Uuid with one.
- UniqueAssemblyName falls back to Name both when the definition is missing and when its ExchangeKey is null.
- Assigning null to IsVisible hides the item and its descendants in the associated view.
- DisplayCurveAndPolyWire reads true for an unset flag.
- Selecting one child of a branch leaves the parent in an indeterminate state, not a plain true or false.